The field value class no longer builds against the rest of the model code. The node, element and Gauss point stores, the element connectivity and the summary collection have had members renamed and interface wiring reshuffled, but this class still calls them by their old names. That blocks the whole project from compiling, so nothing that reads or writes result values, averages element stresses to nodes or fills the summary extremes can be run. This class should use the current member names and keep reading, writing, averaging and the "no value" marker behaving exactly as they do now.

This class is a thin front over three optional stores: NodeValues, ElementValues and GaussPointValues. Each getter returns the value from its store when the store exists, or the large marker 1.0633823966279327E+37 when it does not. Each setter creates the store on first write. Every one of these reads and writes currently goes through a member called Item on the store. The averaging routine and the element-view lookup reach a global node number through model.Element(...).Node(...). The summary step writes through fieldValuesSummary.Item.

Those names no longer match what the other types expose. The stores are indexed through Value. An element's node connectivity is read through Links, which the public wrapper class also uses in its ElementNode property. The summary collection's node accessor is the default property NodeValue(fieldValue, NodeID). Alongside this, the collection classes stop implementing most IFieldValueGroup members, and LoadCaseCollection now implements FieldValueTypes and FillTable through it. None of that changes what this class needs to do, so I only need to point each call at the current name.

I could instead add Item aliases on the store classes or a Node alias on the element, and leave this file alone. That would keep two names for the same accessor and hide which one is the real API. The other files are already moving to Value, Links and XGlobal, so I follow them. For the summary, I write NodeValue explicitly instead of leaning on the default indexer. Since NodeValue is the default property, the explicit name is equivalent, and it matches the neighbouring explicit ElementValue calls.

Behaviour has to stay put, and most of it is in the edge cases. The marker must still be returned wherever a store is Nothing. The averaging loop must keep skipping element values equal to the marker before adding to avStress, so absent entries don't drag a nodal average down. In the element-view path, the node case still resolves the global node through the default indexer on NodeValues, now with Links, and the element case now calls ElementValues.Value. The summary block still writes AutoMax and then AutoMin through the same setter and the same arguments. I leave that sequence as it is here; whether a second write replaces the first depends on the collection's setter, which I should check separately rather than change in a rename.

Several things still need a look. Value and Links must really be indexed properties with the argument shapes I use: one integer for nodes, and element plus local node or Gauss point number for the others. Links must be 1-based in the same way Node was, or the averaging will shift nodes. The summary call passes FieldValueThingActive.ActiveNode where NodeValue's second parameter is typed as a node ID, which only compiles because the enum widens to Integer. That is worth confirming. I also need to search for other callers of the old Item and Node members elsewhere in the project.

A test should set node, element and Gauss point values through this class and read them back. It should confirm the marker comes back for a type with no store, and average element values to nodes including one marker entry, checking that the entry is ignored. It should also check that the element-view getter returns the right global node value for a given local node, and pin down what the summary holds after the extremes are written.